Plugging a sensor in or pulling one out while the program is broadcasting a request to all sensors, or while a sensor is reading its queue, can corrupt the queue controller's lists or throw. Sensors come and go while others are running, so this has to hold up.

Today Qcontroller keeps four sorted lists keyed by sensor id, one pair of queues and one pair of lock objects per sensor. Each queue's own lock guards only its contents. Add and Remove change the lists themselves with no lock at all. BroadcastRequestToAllSensors walks mainToSensorQList.Keys while another thread may add or remove an id. The enqueue and dequeue paths look up the lock object by id and then lock it. That lookup can happen in the middle of a Remove, and it can then throw or leave the lists inconsistent.

I plan to guard the lists with one shared lock that is always taken first, before a per-queue lock. I could instead copy the keys before broadcasting, but that leaves Add and Remove racing with every lookup. A single outer lock with a fixed order is simple, and the traffic is light. One case needs care: Broadcast calls EnqueueToSensor while it holds the outer lock, so the lock has to be re-entrant, and Monitor is. The class comment also needs updating. The test should have one thread plug id 8 in and out in a loop while the main thread broadcasts and dequeues for id 7, and it should assert that no exception escapes.